The control container checks whether Shift, Control or Alt is held through a direct user32 call. Off Windows, for example under Mono, that library does not exist, so the check fails. Modifier checks should work the same on every platform, without native Windows calls.

Today GFControlContainer declares GetAsyncKeyState as a DllImport into user32 returning a UShort. Callers probably test the high bit (&H8000) for VK_SHIFT, VK_CONTROL and Alt (Keys.Menu). On a system without user32 the call throws. Since callers only ask about modifiers, I can answer from Control.ModifierKeys. I keep the same public shared signature and the same high-bit convention so no caller changes. I map VK_SHIFT to Keys.Shift, VK_CONTROL to Keys.Control and Keys.Menu to Keys.Alt, and return &H8000 when the masked value is not Keys.None. Any other key code leaves Down at its default of None and reads as up. My summary will say those keys reach the controls through the owner form's key events (SetOwner); I still need to confirm that holds for every caller.

UtilFunctions has the same user32 declaration and also asks about VK_LBUTTON. It needs the same treatment, using Control.MouseButtons for the left button. A test should pin that unhandled key codes return 0, and that the call runs without a native library.